Each time settlement results are requested for a broker account whose window was hidden, another window opens for the same account. One window per account should be reused. The system setting also needs registering at startup, and the forced first-login password dialog needs a readable account label.

ShowSettlementWindow looks in settlementWindows for a window whose broker_acc matches and that IsVisible. A hidden window for that account does not match, so a new ShowSettlementWindow is built. Hidden windows for the same account probably pile up in the list, and replies routed by broker_acc may go to the wrong one. I will match on broker_acc alone, so any window already tracked for that account is reused and shown again.

The risk is a window that was truly closed rather than hidden. A closed WPF window cannot be shown again, so I still need to check that closing either hides the window or removes it from settlementWindows. A test should request settlement twice for one account, hiding the window in between, and assert that only one window exists. During page setup I also call AddSystemSetting after page8 is created. Its exact job still needs a look. Separately, the first-login password dialog in mode 0 expects "brokerName:broker-account", so the other handler builds that from dict_broker_name. It falls back to the broker id when no name is found.